Code that works with coordinate systems has no easy way to get the geographic system behind a given system, whether that system is projected or already geographic. It also cannot tell whether a system's datum sits on a global frame like WGS84 or ITRF. Importers such as DXF need both answers to suggest a sensible CRS.

The datum extension class already offers helpers such as GetHorizontalDatum and IsHorizontalDatumMatch, which each accept a nullable CoordinateSystem. A caller that wants the geographic system must first check whether it holds a geographic or a projected system. One that wants to know whether a datum is effectively WGS84 must look at Wgs84Parameters by hand. I add two small nullable-receiver helpers next to the existing ones so callers can chain them without null checks.

GetGeographicCrs is a pattern switch. A geographic system returns itself. A projected one returns its GeographicCoordinateSystem. Anything else, including null, gives null. IsLikelyGlobalReferenceFrame reuses GetHorizontalDatum, so it is false for null or for a system without a datum. It counts a datum as global when Wgs84Parameters is null or HasZeroValuesOnly. I name it "Likely" because a missing shift is only a hint. Tests should cover geographic, projected and null inputs, plus datums with null, all-zero and non-zero parameters.